When an e-mail backup file is uploaded, its version is handed to the upload service before the transfer item for that upload is being tracked. If the upload service reports its result on the synchronization topic quickly, nothing is there to match it, and the result can be lost or mishandled. E-mail upload items should be tracked before the version leaves this service, so that any result, however fast, finds its item. The list of transfer items returned to the caller should still contain the e-mail uploads alongside the regular transfers.

Right now, in the transfer-starting loop, each e-mail backup file being uploaded goes through StartEmailFileUploadAsync. That method creates the version, opens the operation under the PST API, and publishes the version-ready event. Only after that does it build a FileTransferItem and return it. The caller adds that item to fileTransferItems, and the whole list is tracked later by InitializeFileTransferItemsAsync, after the loop. So between the publish and the tracking there is a window. If the upload service finishes first and reports on the synchronization topic, the item it should match probably is not registered yet. That ordering is the cause.

My fix is to build the item first, call InitializeFileTransferItemAsync on it, and only then publish the version-ready event. Because e-mail items are now tracked one at a time, they must not be tracked a second time by the bulk InitializeFileTransferItemsAsync call. So I collect them in a separate emailUploadItems list and return emailUploadItems concatenated with fileTransferItems. The return value still covers every requested file. The ordering does change: e-mail items now come first. I need to check whether any caller depends on the returned order matching the request.

I could instead move the bulk initialization ahead of all publishing. But the regular transfers are built differently in the loop and are initialized together at the end, and restructuring that path is more invasive. It is also not needed just to close this window. I still need to confirm that InitializeFileTransferItemAsync exists with the behaviour I expect and matches what the bulk call does per item.

There is an edge case. If publishing fails after the item is tracked, a tracked item is left with no upload behind it. How that item gets cleaned up probably needs a look. A test should publish-capture the event and assert that the item was already initialized when the publish happened. It should also check that a mixed request returns every item exactly once, and that no e-mail item is initialized twice.